When a device's program compress request succeeds but comes back with an empty zip path, the method logs a warning and returns without ever telling the caller. The caller's request callback should report a failure in that case, so callers stop waiting for a result that never comes.

The method awaits `tcsCompress.Task` and bails out if `compressSuccess` is false or `zipPath` is null or empty. The comment says the failure callback was already invoked inside the compress callback. That only holds when the request itself failed. If the request succeeds but the response's AbsolutePath is empty, `compressSuccess` is true and `zipPath` is empty. We log and return, and `requestCallback` never fires. The caller is left hanging.

I want to keep the shared early-return branch and its log. Inside it, I invoke `requestCallback` with `ResultData<string>.Create(-1002)` only when `compressSuccess` is true. That way the real failure path doesn't report twice. The null-conditional call stays safe when no callback is supplied. It's probably worth checking that -1002 is the intended code for this case. I also reword the comment so it's accurate. No remote delete is needed, because nothing was created. A test should check that an empty path with success gives exactly one callback, carrying -1002. It should also check that a failed request still gives only the callback from inside the compress handler.